The correction preview form holds its loaded PDF in a member whose name, GetDocument, reads like a method that fetches a document. In fact it is one long-lived object that the form closes, reloads and annotates again and again. The name misleads anyone reading the preview code. It also no longer matches the name the document object is moving to across the project, so the form would stop building. I want the form to refer to the preview document under its clearer name. Opening a page, highlighting the net area and handling errors must work exactly as before.

Today the form works through a single document object. At start-up it hides the viewer, closes the object and applies the colour scheme. When a row is shown, it closes the object again so stale state cannot leak, then loads the file path from column 6 of the main grid. It sets the viewer page from column 1 minus one. On that page it clears existing annotations, reads the page height and width, and adds a fresh netto_prev highlight. Only after that does it call TryMeasureFilePage, whose MediaBox offsets the later Select depends on. In the Catch it shows the "cannot display page" message, closes the document, sets blad, and closes the form.

The problem is the identifier, not the logic. GetDocument suggests a call that returns something new each time. The code instead relies on it being the same stateful instance, one that is opened, mutated and closed in place. The document member is probably being renamed to PdfDocumentPrev where it is declared, likely in the form's other partial class or designer file. That still needs a look. Every use in this file has to follow, or the form will not compile.

I am doing a straight rename and not keeping GetDocument as a forwarding property or alias. An alias would leave two names for one object and keep the misleading one alive. A rename changes no behaviour, and behaviour has to stay identical here. The order matters and must stay as it is. Close comes before LoadFromFile, so the page index and annotations refer to the new file. Annotations are cleared before the highlight is added. The measurement call stays ahead of the Select. The error path must still close the document before setting blad and closing the form. Otherwise a failed load could leave the file open for the next attempt. I will also search the rest of the project for GetDocument, including any place that binds the viewer to this document, and update those too.

A test should open the form on a valid row and check two things: the requested page is shown, and it carries exactly one highlight annotation. It should then use a row whose page cell is not numeric. Val gives 0 there, so the page becomes -1 and the code falls into the Catch. The test should confirm the error message appears, blad ends up True and the form closes. Finally, it should reopen the form on a good row to confirm the document was released and loads cleanly.